A car bundle downloaded from the asset server in one play session should still be there in the next. After a restart, with the server gone, the garage should list the downloaded car after the shipped ones and be able to load it. Nothing checks this today, so a player could lose a purchased-looking car on the next launch without anyone noticing.

Today the online tests drive a download from the start menu and check what happens inside that one session. They never start a fresh session. That means nothing covers the offline path, where GarageManager has to rebuild its list from what was saved, probably the PlayerPrefs key named after the car together with the cached bundle. I also need the shop's shipped items to come from the host's boot and not from the shop scene fixture. Otherwise a fresh session would have no base list for the downloaded car to be added to. GameHost.Boot should therefore set GarageManager.items, and the ShopScene fixture should stop overriding them.

The test downloads CarZonda through the DownloadNewAssets and DownloadAssetsButton flow and waits for its PlayerPrefs key to appear. It then stops the server, starts a new world on the same persistent data path, registers the car resource again and boots. Two things should be pinned down. GetItems for cars returns CarBolt, CarAstar and CarZonda in that order, and GetCar("CarZonda") completes. A single combined test catches both a missing list entry and a load that tries to reach the network. I still need to check that the new world really keeps PlayerPrefs and the cached files across the reboot.